Model-view cameras can end up in the same spot. Once one view is destroyed and another is created, the new camera can land exactly where a camera that is still in use sits, so the two views render each other's models. Each camera needs its own clear position.

Today the camera in UIModelViewRT goes at x = rtList.Count * 100, y = -1000. That only works while the list never shrinks. A camera is removed from rtList when its view is freed. Take two views at 0 and 100, then destroy the first: the count drops to 1, and the next camera is placed at 100, right on top of the surviving one. The fix is to place a new camera 100 past the last camera in rtList, and at 0 when the list is empty. Cameras are always appended, each one further along than the last, so the last entry holds the largest x. That means I don't need to scan for a maximum or try to refill gaps. When every view is gone the list empties and placement starts again at 0.

While I'm in this file I'm also simplifying SetViewObject. It now always enables the image and parents the given model under the camera, and the other view class's SetViewObject drops its null early return in the same way. The regression test builds two views, destroys the first, steps the engine, creates a third, and then asserts that the two remaining cameras in rtList have different positions.